The OTDR graph control and a few related classes are cluttered with casts that do nothing. Cursor locations, the left and right view bounds, display ranges and the receive cable length are repeatedly cast to Distance before GetInUnits, SetInUnits, InCurrentUnits or RawMillimeters is called. One raster-operation enum member is wrapped in an unchecked uint conversion. Drawing code casts values to int before building Points. These casts make simple comparisons hard to read and hide the real types. Please remove the redundant casts so the code reads plainly, with no change in behaviour.

Throughout the graph control, expressions like the active cursor's Location, moLeft, moRight, oLoc, ReceiveCableLength and the CDrawnTrace DisplayRange are cast to Distance before a member is read or called. The checks that decide whether the active cursor has left the visible window, the mouse-drag code that clamps cursor A or B to the graph bounds and writes the new position into every trace, the launch and receive cable shading, the zoom range setup and MoveToEvent all do this. The members they reach (GetInUnits, SetInUnits, InCurrentUnits, RawMillimeters) are probably already reachable on the declared types, such as TraceDistance and TraceSpan. So the casts are probably plain upcasts that add nothing but parentheses.

The same pattern appears in related code. Cursor locations are cast to TraceSpan just to read FractionalPoints, and the LSA handle positions are cast to Distance to read RawMillimeters before they are stored in the settings dictionary. In a drawing routine, `maximum` and `minimum` are cast to int when a Point is built, which suggests they are already int. The WHITENESS member of the raster-op enum is written as unchecked((uint)0x00FF0062), while its neighbours such as BLACKNESS and DSTINVERT are bare hex literals. 0x00FF0062 is well below the sign bit, so the conversion guards against nothing and only makes that one member look different.

I will drop each cast and call the member on the expression directly. I am leaving the arithmetic and logic alone. The comparison operators, the clamping to moLeft and to moLeft plus the graph width in meters, and the sequence of ResetHorizontal followed by Reset all stay as they are. Expressions like (oStartLeft - moLeft).Points already work without casts, which supports the view that the operands are usable as they are. I considered introducing local variables or helper properties to shorten the long cursor-location chains, but that is a larger refactor. Removing only the casts keeps the edit mechanical and easy to review.

Before I remove anything, I need to confirm that every cast is a reference conversion and not something with meaning. If Distance defined a user-defined conversion from TraceDistance, or if either type were a struct, a cast followed by SetInUnits would have mutated a temporary copy. In that case removing the cast would silently change behaviour by making the write land on the real cursor. I also need to check that TraceDistance and TraceSpan do not hide GetInUnits, SetInUnits, InCurrentUnits or RawMillimeters with `new` members. If they did, dropping the upcast would call a different implementation. For the Point calls, I need to confirm that `maximum` and `minimum` really are int and not float or double, where the cast would be a required truncation. For the enum, I need to confirm that its underlying type accepts the literal without the conversion.

The compiler will catch most mistakes here. A needed cast that is removed will fail to build, so the remaining risks are hidden members and conversion operators, which I will check by reading the type definitions. Once the casts go, nothing else should need to change. The callers and the public surface of the control keep their signatures.

A test should show that behaviour is identical. Moving the active cursor beyond moRight or below moLeft should still trigger a reset. Dragging cursor A or B past either graph edge should still clamp it, and every trace should end up with the same meter position. MoveToEvent should still move the active cursor to the event and copy both cursor positions to all traces. The LSA handle values saved to settings should match those saved before the edit.